In the module communicator helper for users, two methods do nothing. GetUser always returns null, and UpdateUser silently does nothing. Callers therefore cannot read a user back from a module or push changes to one. Both should go through to the user module communicator. They should honour the module's supported API version, and updates should carry the user's sync devices.

Right now GetUser returns null whatever it is given, and UpdateUser has an empty body, so the userModuleCommunicator is never called for either. The helper already has InitParameterDataAccordingToApiVersion, which builds the module-side user data from a UserContract, a maxSupportedApiVersion and device addresses. It also has ProcessResultDataAccordingToApiVersion for post-processing what comes back. Using both keeps these two methods in line with the add path instead of building a separate conversion. For GetUser there are no device addresses to pass, so I give an empty sequence. I then process the result before returning it.

For UpdateUser I build the parameter data from the given deviceAddresses. I then append the syncDevices, each converted with DeviceConverter.ConvertSync, to UniteCmUser.Devices. This probably assumes Devices is non-null after initialization, which is worth checking. The communicator's UpdateUser return value is ignored, because the helper method returns void. Tests should pin down two things: GetUser forwards to the communicator and returns the processed result, not null; and UpdateUser sends both address-derived devices and converted sync devices.